The LHCPU page control does not compile, because two local declarations use the wrong types. GetDataPoint stores the device class in a DataType variable, and the empty-selection delete path stores its error in a CustomError. Both need the types the called APIs actually use, so the project builds.

GetDataPoint calls DataManager.GetDeviceTypeFromDataType and passes the result to ConvertDataTypeToPoints2 as the first argument, next to deviceData.DataType. The comment already calls that first value the device class. So the return type is probably DeviceType, and declaring the local as DataType is a type mismatch. In the delete path, when dataCount is 0 and isShowMessage is set, a DeleteDataNoneError is created and ShowMessageBox is called on it. The local is typed as CustomError, which probably is not a base of that error class any more. The right base looks like CtrlError.

I am only correcting the declared types, not adding casts. A cast from DeviceType to DataType would hide the real meaning and could give wrong point counts. Nothing else about how the code runs should change. I still need to check that CtrlError exposes ShowMessageBox, and search this file for any other CustomError or misused DataType locals. A test should check that GetDataPoint returns the same point counts for bit, word and string data, with ISize mattering only for strings, and that deleting with nothing selected still shows the message box.